The item tests assemble the furniture they exercise by hand. They bolt a CraftingManager onto a bare placed object, fake a research desk with hand-wired private fields and a retagged wind turbine, and build a door out of loose "Door" and "Leaf" objects. So they check components that the real prefabs may not carry, and they stop at "a research action got queued". I want these tests to use the colony's real machine, desk and door objects. The research test should show a Kin actually finishing research in the active category: the item becomes unlocked, the Kin announces it, and nothing outside that category gets unlocked.

Today the Machine helper places an object and then calls AddComponent with the CraftingManager type, so the manager is always a fresh one and never the one the prefab would bring. The research test spawns a desk through Folk.Thing with typeof(ResearchDesk). It sets _sittingPosition and _firstUseDialogPrefab through Wiring, changes the WindTurbine details to the Water category and restores them at the end, and only waits for a ResearchAction to show up on the desk and for the Kin's queue to hold a Research action. The door test builds a Door parent with a Leaf child that carries ActionsTaken, adds the Door component and forces DoorSecondsToOpen. All of this duplicates prefab setup that now belongs in the host's object assets, where the machines, the research desk, the doors, the Table with its chairs and the Cot all come from. The Cot and Table details there carry the Furniture category.

Since the objects now carry their own components, Machine should look up the existing CraftingManager with GetComponent. Adding a second one would leave two managers, and the test could tune one the game never uses. The door test can simply Place("Door") and find ActionsTaken with GetComponentInChildren. I will no longer set DoorSecondsToOpen here, so the door's own timing has to be quick enough for the rest of that test. That still needs a look. I could keep patching the turbine's category to drive research, but that mutates shared object details and tests nothing real. Using the Furniture category, where Cot and Table already live, is cleaner and needs no restore step.

The research test should place the real ResearchDesk and put Roast Chicken in the store, so the researching Kin is probably not pulled away by hunger. It should first assert that Cot is not researched, then set Furniture active and run until IsResearched("Cot"). Research takes real time, so I raise Time.timeScale to 10 while waiting, bounded at 6000, and set it back to 1 afterwards. The test should then pin down several things. Table stays unresearched, so only one item unlocks at a time in the expected order. The Kin says "Research completed. Cot can now be crafted!". ResearchFirstTime is still 1, which shows the desk's first-use dialog path still runs with the prefab's own wiring.

Other tests change for the same reason. The crafting-dialog test now goes through the editor and a real click on a bench. The food test now instantiates the database Table with two chairs, so it has to reserve the second chair before it can assert that none is left.